The query factory file imports the whole GARDETOR.Global.Core and GARDETOR.Global.Core.Reflection namespaces just to reach a handful of types: BasicFrameFactory, AuthorizationManagerDefault and ReflectionManager. With the Global and Common namespaces both imported, short names here are probably ambiguous or fragile, and the neighbouring adapter and DotNET table files have the same problem. I want this file to drop those blanket imports and name each Global type explicitly, so that it compiles cleanly and it is obvious which library each call comes from. Query generation and the existing authorization checks must behave exactly as before.

Right now the factory reaches Global types through using directives for GARDETOR.Global.Core and GARDETOR.Global.Core.Reflection. There are four places: the lazy BasicFrame getter calls BasicFrameFactory.Create, the constructor and Create(IMetaQuery) check AuthorizationManagerDefault.Initialized, and the value-formatting code calls ReflectionManager.IsTypeText and IsTypeNumeric to decide whether to wrap a value in the translator's string envelope. Those blanket imports put every Global type name in scope next to the Common ones, which is probably where the resolution trouble comes from.

I could add using aliases for each type. I prefer to remove the two directives and write Global.Core.BasicFrameFactory, Global.Core.AuthorizationManagerDefault and Global.Core.Reflection.ReflectionManager at the call sites. The adapter base class, DatabaseAdapterDotNET and the DotNET table wrapper get the same treatment, so the style stays consistent. The partial name works because lookup of Global walks up from GARDETOR.Common.Database.Query and reaches GARDETOR.Global. If a namespace called Global also exists under GARDETOR.Common, it would shadow that lookup, so I still need to check for one. Removing the imports also means every other unqualified use of a Global type in this file fails to compile. The compiler will find those for me. AuthorizationException has to keep resolving through the imports that stay.

Behaviour must not move. The constructor still throws AuthorizationException when Initialized is false. Create still returns null in that case instead of throwing. Text values are still wrapped once in the envelope, numeric and bool values pass through bare, and other types are rejected. A test should pin down the null result from Create when not initialised, the constructor throwing, and the envelope being applied only to text-typed elements. A clean build across the touched files is the main check.